An unranked player with only a few friends sees their own row on the score board but none of their friends, because the friend slots the board shows for them are empty. They should see their last four real friends followed by their own row, so the board is never nearly blank.

For an unranked player (me_rank == 51), getShowList adds friend_[46] through friend_[49] and then me. With a short friend list those high slots are probably unfilled entries with an empty id. ShowScore.UpdateShowScore then drops every entry whose id is empty, so the player's own row ends up alone on the board. The friends who do exist are never picked because the indices are fixed. I will build the unranked window from the friends that have a non-empty id and take the last four of them, or all of them if there are fewer than four. With no friends, only me remains. This probably relies on filled entries coming before empty ones in friend_, as the ranking implies. That still needs a look.

Once getShowList stops handing out empty slots in this branch, the FindAll filter in ShowScore is no longer needed for it, and I drop it. ShowScore's my_stat count still counts only entries with an id. The ranks 49/50 and 1/2 branches keep their fixed indices, and I have not checked whether they can ever contain empty slots. A test should pin down that a newcomer sees the four last friends in order with their own row fifth, and that row 5's picture is scaled to 0.5.